Fix two spelling mistakes in the board code: the region label around the `Update` method reads "Udpate", and a local variable in `UpdatePositions` is called "backgroundHeigth". The misspellings make the code harder to read and search. The game's behaviour must not change.

The region directive above `Update(float dt)` is labelled "Udpate". In `UpdatePositions`, the local `backgroundHeigth` holds `mValidRowCount * sGemExtent * 2`, and it is used twice when building `mBounds`: once to move the top up from `mLeftBottom.Y`, and once as the rectangle's height. Its sibling is spelled `backgroundWidth`, so the pair looks inconsistent, and searching for "Height" misses it. I am correcting both spellings in place. The variable is local and is not read after the `mBounds` assignment. The region label is only a directive. Neither is visible outside this method or file, so no other file needs to change.

I am renaming all three uses of the variable together so nothing is left pointing at the old name. Any mismatch would fail to compile. Since only names change, the computed `mBounds` and `mMiddleTop` stay identical. No new test is needed, and the existing layout checks, if there are any, should still pass unchanged.